When the session holds no formations, the pre-battle team screen has nothing to show. Opening it should fetch the formation list from the game server and display the result, so players who enter battle preparation without cached formations still see their formations and generals.

The pre-battle screen reads formations from GameDataManager.Instance.formationData.FormationList. When that list is empty, as it can be after login or once the session is cleared, the screen probably just renders blank instead of requesting the data. The fix belongs in the StateBattlePrepare flow: if the list is empty on entry, send getFormationList, fill FormationList from the reply, and refresh the labels. Requesting every time would be simpler, but it adds a round trip when the data is already present, so I only fetch when the list is empty. I still need to check how the response handler stores the list, and whether the view refreshes once data arrives after it has already opened.

Since only a test accompanies this, I pin the behaviour with a scenario. It goes to the city, clears FormationList, and navigates to StateBattlePrepare. It then waits up to 300 for lbl_dianjixuanze to read 鱼鳞阵 and lbl_name8 to read 关羽. Finally it asserts that exactly two formations were stored, which shows the server answer was both displayed and kept.